Scene names such as "Menu", "LevelSelection" and "Gameplay" are typed as string literals wherever a screen opens a scene, and again where scenes are registered. A typo, or a rename in one place, breaks navigation with nothing to catch it before it runs. Scene names should have one shared definition that registration and every navigation call both use.

Right now MainCode_LevelSelection calls TheStaticFunction.OpenScene with "Menu" from the back button and "Gameplay" when an unlocked level is picked. The same literals appear in Screen_Pause, Screen_Resuft, Screen_GameMode and the splash code, and Scenes.Register uses them again with Engine.AddScene. These strings only work because every copy happens to be spelled the same, which nothing checks. I'll add constants to TheStaticFunction, since every caller already goes through it: SCENE_MENU, SCENE_LEVEL_SELECTION and SCENE_GAMEPLAY. An enum would force a change to the OpenScene signature, and the engine registers scenes by string anyway.

The constants must keep the current string values so that scene lookups behave exactly as before. "Splash" is only registered and never opened by name, so I'm leaving it as a literal for now. Screen_GameMode's SetMode takes a scene name that career mode ignores, but it still needs the constant passed for consistency. A good test opens each constant's scene and checks that it was registered, which catches any mismatch between registration and navigation.